Pressing Next on the last playlist selects the new-playlist entry and opens the new-playlist dialog, and reloading with no playlist chosen throws. Next should stay on the last playlist, and reload with nothing selected should do nothing.

The combo's items are the playlists, then a separator, then the new-playlist entry, so the last playlist sits at Count - 3. Next currently increments whenever SelectedIndex is below Count - 2. From the last playlist, that lands on the separator. The image combo then moves the selection past the separator onto the new-playlist entry, and the dialog opens. That contradicts the method's own summary. The fix is to tighten the bound to Count - 3, not to special-case the separator afterwards. The search and album binders share the same off-by-one and need the same bound.

Reload checks only the upper bound. With SelectedIndex at -1, SelectedItem is null and calling ToString on it throws, so it needs a lower bound of 0 as well. Tests should pin three things: Next leaves "Mia" selected without a dialog, the other sections behave the same way, and Reload before any choice is harmless.